The product core still carries the old TordaFen/Torlafen naming in its namespace, types and some database object names. The codebase is being rebranded to the Alfa naming, and the ADIF standard import management code has to follow, so that it builds against the renamed core and callers only see the new names. Behaviour must not change: the same file checks, job table, job statuses and user-facing messages. Code that consumes this module will reference the AlfaCore namespace, and the import scheme will be read from ALFA_ADIF_SCHEME.

This file holds ADIF_StandardImportManager, the per-job execution class and ADIF_StandardImportJobArray. Right now it sits in namespace TordaFen and uses the Torlafen-prefixed core types throughout. That includes TorlafenModelSource as the model source, TorlafenStrArray for the allowed extensions, TorlafenDbWriter and TorlafenBuffer when job rows are registered, and TorlafenGuid for row ids and temp directory names. TorlafenRunTimeEnv supplies the temp path, TorlafenSql escapes values in the SQL strings, TorlafenDataSet is used for the scheme lookup, and TorlafenObjectArray is the base of the job array. The rest of the core is moving to the Alfa prefix. The other files I am touching already move to AlfaCore, AlfaModelSource, AlfaDataSet, AlfaStrArray and AlfaDbReader, so this file has to follow or it stops compiling.

I am doing this as a pure rename. There are two distinct exception types in play, TorlafenException and TordaFenException. I map them separately, to AlfaException and AlfaCoreException, so that any catch blocks elsewhere that tell them apart keep working. The invalid-extension check, the "No files found for import." case, the combined error text when every file is rejected and the scheme lookup failures keep raising the general exception. The corrupted-ZIP path and the missing FILECONTENT case in DownloadImportFile keep raising the core one. None of the messages passed through Tr.Translate change, so existing translations still match.

The one change that goes beyond C# identifiers is in GetScheme. Its query reads from TORLAFEN_ADIF_SCHEME, and I rename that to ALFA_ADIF_SCHEME to match the ADIF session class names, which become ALFA_ADIF_SESSION and ALFA_ADIF_SESSION_DETAIL. This only works if existing databases have the table under the new name. I still need to check whether a schema migration or table definition elsewhere handles that. If none does, scheme lookup will fail at runtime even though everything compiles. ImportJobTable stays "SAAS_IMPORT_JOB", and the JOBSTATUS constants keep their values, so the job table itself is not affected.

The SQL built in CompleteJob and DownloadImportFile keeps the same structure and the same placeholder order. Only the helper class prefix changes. The WHERE clause still skips rows in EXECUTION_FORCEFULLY_TERMINATED, and both UPDATE branches still null FILECONTENT. RegisterJobs keeps the same write order for the fields, which is positional and has to follow the job table's column order. It also keeps the single transaction under LockObject. I leave the source-location string passed to LogHelper.WriteDebug as it is, because it is only a logged location and not a code reference.

Other files have to move with this one. That means everything that references ADIF_StandardImportManager through the old namespace, and the core types' own definitions. The ADIF_Process hierarchy already moves to AlfaExecutable and the AlfaCore namespaces. I should search the solution for any remaining TordaFen or Torlafen usages, and for reflection or configuration strings that name types by their full name, since the compiler will not catch those.

A test should confirm that the renamed manager rejects an extension outside .XLSX, .XLSM and .ZIP with AlfaException, and still accepts upper- or lower-case names. A corrupted ZIP should produce AlfaCoreException. Against a test database, GetScheme should find a scheme by NAME in ALFA_ADIF_SCHEME and return "Cannot find import scheme" for a missing one. A full register-then-execute cycle should still end with JOBSTATUS set to SUCCESS or ERROR and FILECONTENT cleared.